The module event handler exposes unbound actions through three redundant wrappers as well as its own members, so the same state is reachable several ways. The module should use the handler's underlying members directly so the duplicate wrapper API can be retired without changing behaviour.

Right now the module goes through thin aliases on the event handler. BuildUnboundActions only calls AddUnBoundAction. GetUnboundActions and the UnboundActions property both just return UnBoundActionMap. In this file the connect path calls BuildUnboundActions after setting _initialized. The date-filtered query takes its collection from GetUnboundActions. The parameterless accessor returns the UnboundActions property. Three names for two operations make callers guess which one is canonical. The handler's own doc comment already equates BuildUnboundActions with AddUnBoundAction.

I'll point each caller at AddUnBoundAction or UnBoundActionMap and delete the aliases from the handler rather than keep them as deprecated forwarders. Behaviour should stay identical. The parameterless accessor still hands back the live map, not a copy, as its comment says. The date-range filtering, with both bounds inclusive, is untouched. Other callers of the removed members elsewhere in the project still need a look, or the build breaks. Tests should pin down that connecting still populates the map, and that the parameterless accessor returns the same instance as UnBoundActionMap.